On the pinion material step, the Cr (surface-hardness coefficient) field does not show and hide cleanly. When a cast-iron or similar material is chosen that uses BHN and Cb, only the value box of Cr is hidden, and the rest of its row stays on screen. When a hardened steel is chosen, only that box comes back. The other rows on this step (BHN, HRC, Cb) appear and disappear as whole units. Cr should behave the same way, so the screen shows only the inputs that apply to the chosen material. The gear material step has the same problem and needs the same fix.

The code-behind for the pinion material step sets coefficient values based on Pinion.MaterialType1, SteelType1 and HeatTreatment1. It writes them into Pinion and Gear_form_data.Page4, fills the text boxes, and toggles visibility. For the BHN/Cb branches it hides HRC and shows BHN and CB, which are probably the containers for those rows. For Cr, though, it toggles cr.IsVisible. cr is the same control whose Text gets the rounded Pinion.Cr, so it is the entry and not the row. The visibility logic therefore acts at two levels: whole rows for HRC, BHN and CB, but only the bare entry for Cr. Whatever caption sits around that entry never follows it, which is why the screen looks inconsistent.

The fix is to toggle the Cr row, CR, wherever cr.IsVisible is set now. That means the hide calls in the BHN/Cb branches and the show calls in the steel/heat-treatment branches. That includes the one nested under the extra condition near the top. I keep cr for writing Text, since that is still the value box. I could instead hide a label and the entry separately, but that doubles every toggle and breaks the pattern the sibling rows already use. Hiding the row is what HRC, BHN and CB do, so Cr should match. I still need to confirm that the page markup has a named CR element wrapping both the caption and the entry. If it doesn't, one has to be added there.

The gear material step is a near copy driven by Gear and Page6, and it has exactly the same cr.IsVisible toggles in the same branches. It gets the same treatment. Otherwise the two pages would behave differently for the same material choice. I am only changing which element is toggled. The conditions, the coefficient values and the calls to Calculator.step3 stay as they are.

For tests, the existing UI-level harness drives the app through a Phone and checks the screen text. A test should choose a material that takes the BHN/Cb branch on each material page and assert that no Cr caption or value appears. It should then switch to a hardened steel and assert that both the Cr caption and its value (for example 28 or 31) are visible together.